The account-subject lookup returns the account name, tax category, keyword and sub-account flag, but it does not say whether a row is a deposit account. It also does not say whether the account has sub-accounts. The row model already has Yiknkbn_flg, and screens need these values to decide how deposit accounts and their sub-accounts behave. Today they come back unset. The query should supply both values so the model is filled in correctly.

Right now SelectColumns returns every column plus aliases. The account name is aliased into kari_kmk_mei, kasi_kmk_mei, hjkmk_mei and hj_kmk_mei. shhz_kbn is aliased as zeikbn_cd, the code and kana are joined into kmk_cd_kana, and there are two CASE flags based on whether hj_kmk_cd is blank. Nothing maps to the model's Yiknkbn_flg, so it probably stays at its default. Nothing exposes the sub-account presence category either. The fix follows the same alias pattern. A CASE expression returns 1 when kmk_cd is one of '101', '102', '103' or '104' (current, ordinary, time and other deposits), aliased yiknkbn_flg. Sub-account rows share the parent's kmk_cd, so they get the flag too, which matches the intent. I also alias hj_kmk_umu_kbn as hj_kmk_cd_shu. I leave the codes hard-coded to match the existing style. A master-table lookup would be more flexible, but the query has nothing like it today.

The receiving model needs a matching property for hj_kmk_cd_shu, and that is still to check. Zeikbn_cd is moving to Byte?, which fits shhz_kbn better than a string. The 1/0 result of the CASE must map cleanly onto the Boolean Yiknkbn_flg, and this needs a look. A test should check that accounts 101 to 104 and their sub-accounts come back flagged, that other accounts such as 105 do not, and that hj_kmk_cd_shu carries hj_kmk_umu_kbn through unchanged.